Object setup scripts set the limit type of each axis on labObj with bare numbers. The position, euler-angle and velocity limit fields all get 0, 1 or 2, and the same numbers are compared in Update. Because limitEXType doubles as a one-time flag, anyone reading a script has to remember what each number means to follow it. We want these assignments and checks to read by meaning (no limit, fixed, or interval) across the object scripts. Behaviour must not change in any way, including the one-time switches in Update.

In this magnesium strip script, Start sets limitPXType, limitPYType and limitPZType to 2, limitEYType to 1 and limitEZType to 2. It also sets limitEXType to 0. Update then treats limitEXType as a state marker. When it is still 0 and the object sits on the "Carry" layer, Update sets it to 1. While it is 1 and no iTween is running, the strip's localEulerAngles are held at zero. While it is 0, the code walks linkByPropertys. A later guard returns early unless limitEXType is 1. The other object scripts that need the same treatment follow the same pattern with different layer names, such as "LabObject", "Default" and "physics". None of this says what 0, 1 and 2 mean, so the numbers are the problem.

I plan to introduce named constants in a ConstLimit holder: LIMIT_NONE for 0, LIMIT_FIXED for 1 and LIMIT_INTERVAL for 2. Every assignment and comparison of a limit type then uses those names. The mapping has to come from how the limit code interprets the fields, so I still need a look at where Lab3D applies limitPXType and the rest. That confirms 1 really pins the value and 2 clamps it between limitMinPosition and limitMaxPosition (or the matching euler and velocity bounds). If I get the mapping wrong, the names will mislead readers even though the code runs the same.

A C# enum is an alternative. An enum would force a type change on the labObj fields. Every script that writes or compares them would have to change in the same step, and any serialized or saved values would probably need checking too. Constants of the same numeric type as the fields avoid all of that. The existing comparisons keep working and scripts I do not touch still compile. So I will use constants, and make sure their type matches the field type so no casts creep in.

The edge case that matters is limitEXType used as a flag. Moving it from LIMIT_NONE to LIMIT_FIXED has to produce exactly the same transitions as 0 to 1 did. The zero-angle hold, the links step and the early return must all fire as before. I will keep the existing comments in Update as they are. They describe the flag with the raw numbers 0 and 1, which still hold after this work because the constants keep those values. Not every numeric field is a per-axis limit type: limitVelocityType = 1 in the thermometer script is one such line. I will leave those unless I confirm they share the same meaning. The same replacement has to go through every object script that sets these fields, well beyond this file. That includes the ones with an unclear string-lookup helper for layer names, where I touch only the numeric literals.

For testing, the key point is that the constants equal 0, 1 and 2 exactly. A small check of that pins the mapping. Beyond it, the project has to compile, and an object like this strip should behave as before in a scene. It should stay on the desktop bounds, hold zero angles after it is first carried, and apply its links at the same moment as before.